Buying the gold box at index 14 sends top-event code 6, which the existing comment says index 23 also sends. The two purchases cannot be told apart in the event data. Box 14 should report code 4 so each box has its own code.

When a gold box is bought, the handler calls GameManager.Instance.BuyGoldBoxIAP(indexBox) and then switches on indexBox to call LogEventTop(0, code). Only the listed indexes send an event, and any other index is granted with no event. Case 14 sends 6. The comment above the switch says indexes 14 and 23 both send 6, so the collision is written down rather than accidental. Case 18 sends 5 and another case sends 3, so 4 is the code box 14 should carry.

The fix is to change case 14 to LogEventTop(0, 4) and delete the comment, which would otherwise become false. I am keeping the switch instead of turning it into a lookup table, because only one value is wrong. I still need to check that no other case already sends 4, since I cannot see what case 6 sends. I also need to check whether anything reading the event codes expects 6 for box 14. A test should pin down that buying box 14 logs (0, 4), that box 23 still logs (0, 6), and that an unlisted index logs nothing.